The printing code for receipts and full invoices is hard to follow because its local names don't say what they hold. A flag named `detail` is really true for every line that is not a sale. The payments table is called `keys`. The padding used for every item-table cell is called `head_pad`, against the camelCase used elsewhere. There is also a stray null-forgiving operator and a few one-use temporaries. I'd like this file tidied so a reader can trust the names, with printed output left exactly as it is.

PrintService builds the 80mm receipt and the A4 invoice as FlowDocuments. The layout is right, but several names mislead the reader. In the receipt's line loop, `detail` is `buyLine || l.Direction != LineDirection.Sell`. The comment above it already explains that this is true for every non-sale line, and that those lines get a bottom rule while sale lines get the gold/making breakdown row instead. A reader seeing `if (!detail)` guarding the breakdown row would expect the opposite. Naming it `notSale` makes the border choice and the breakdown condition read the same way the comment describes them.

The receipt's payments block is built in a table called `keys`. It holds name/amount pairs from PaymentLines and has nothing to do with keys, so `pay` fits better. On the A4 invoice, `head_pad` is the only snake_case local. Despite the name, it pads every data cell in the item rows as well as the header, so `itemPad` describes it better and matches the file's style. I'll rename all of its uses in the header and row-building calls so none still refer to the old name.

A few temporaries exist only to be passed straight into `doc.Blocks.Add` or `codes.Blocks.Add`: the gold rule paragraph `gold` and the barcode block `bc`. The comment above the rule already explains what the 1-point-font empty paragraph is for, so the variable name adds nothing, and I'll add the paragraph directly. The barcode call reads fine inline right under its comment. In the tax-docs helper near the top, `EInvoiceService.MainDocs(inv.Id)!` applies a null-forgiving operator to what is probably a tuple result that is never null itself. The other branch is `(null, null)`, and the surrounding catch already handles failure. The `!` only suggests a nullability concern that isn't there, so I'll drop it. I should confirm MainDocs' declared return type so that removing it doesn't bring up a new nullable warning.

I considered going further, for example flipping the flag to `isSale` to remove the negation in `if (!notSale)`. That would mean rewriting the border ternary and moving away from the existing comment's wording, which is framed around non-sale lines. A pure rename keeps the logic visibly the same. The same cleanup is happening elsewhere in the codebase: MovementRow's positional parameter becomes `Movement`, tuple elements from AccountMovesFor are read as `Account`/`Amount`, and literal account codes and the "rejected" status move to named members on AccountingService and EInvoiceService. This file only needs its local renames. I won't touch the `L.T("المتبقي (آجل)")` comparison. Its comment already warns that it must match PaymentLines, and changing that is a separate concern.

None of this should change behaviour. Every edit is a local rename, an inlined expression with the same arguments in the same order, or the removal of a compile-time-only operator. The edge cases are the same ones as before. An invoice with no lines still puts the heavier rule under the header. Buy lines on a sale still take the bordered branch through `buyLine`. Non-sale invoices still get `(null, null)` from the tax-docs helper.

To check it, I'd render the same invoices before and after in both the 80mm and A4 layouts and compare them. I'd include a sale with tax, a purchase or exchange receipt, and one with a deferred payment, and expect identical output. The smoke runner already renders receipts to images, which probably makes this easy. A build with warnings enabled should show no new nullable warnings once the `!` is gone.